The "Security" entry in the menu tree's context menu opens the wrong form for the selected node's menu action. It should open the detail form for that single action, so the user can edit its rights. The control should also stop importing a namespace it does not use.

Today securityToolStripMenuItem_Click asks FormManager for a MenuActionForm and calls ShowDialog on it with the CfgMenuActionObj of the node stored in selectedNode.Tag. The name suggests MenuActionForm is the list or overview form for menu actions. What the handler wants is to edit the rights of one action, and that job probably belongs to MenuActionDetailForm. I also need to check that MenuActionDetailForm has a ShowDialog overload that takes the action entity. The simplest fix is to request MenuActionDetailForm by type and cast to it. Reworking the list form to handle a single object would be more work for no gain.

The cast uses "as". If FormManager does not register the detail form, or the node's Tag is not a CfgMenuNodeEntity, the handler fails with a null reference. That behaviour is the same as today. I should confirm that the registration step covers MenuActionDetailForm. The using for BrivoNor.Win.IBOFListControls.Interface looks unused here, so I remove it as cleanup at the same time. A test should check that clicking the item opens MenuActionDetailForm with the selected node's CfgMenuActionObj.